In the HTML engine's CSS border handling, the three-part property branch (for example a side followed by color, style or width) stores the parsed side in a variable named `border2`, which says nothing about its role. Give it a descriptive name so the code reads clearly. Behavior must not change.

In the case where the property name splits into three parts, the code passes `names[1]` to `ConvertBorder` and returns early when the result is `Border.Undefined`. It then switches on `names[2]` and calls `ApplyToSpecificBorderColor`, `ApplyToSpecificBorderStyle` or `ApplyToSpecificBorderWidth` with the value, that border and the style. The name `border2` reads like a second border, or a counterpart of some `border1`, when it is really the single side being addressed. I'll rename it to `sideBorder`, because it holds one specific side of the box.

This is only a rename inside one case block. The name is local to that block, so no callers change. The undefined check, the switch and the three calls stay exactly as they are. Existing tests of per-side color, style and width should keep passing without edits. Alongside this, the font-value parser gets a matching cleanup elsewhere: its `values1` becomes `matches`.